Offices can be saved through the lighter OfficeDataAccessEP class and read through the fuller office data access, but nothing checks that both sides agree. An office added and then renamed through the EP class should read back with the same name and phone numbers through the fuller class, and list correctly through the EP class.

The test class already sets up a company with AddOfficeWithUser and reads through Offices(). Most tests probably exercise one data access class at a time, so a mismatch between OfficeDataAccessEP and the fuller class, such as a column written one way and read another, could slip through. I want one end-to-end case: build a clinic, give it two contact methods and a time zone id, add it with the EP class, rename it, update it, then read it with GetOfficeInfo. Updating after the add matters because the insert and update paths can differ.

The contact methods are the interesting part. I write them as Work and Alternate and expect them back as Phone and AlternatePhone. Those are probably aliases or a mapping between the two classes, which I still need to confirm. The test fixes this so a later change to either side cannot quietly drop a number. I also check that GetAllOfficesBaseInfo with office.Id, OfficeTypes.Any and null returns exactly one office for company 7 carrying the new name. No production code needs to change. This test records behaviour that already exists.